The private helper in GameConTroller that restarts the game is called Start1. The name reads like a Unity lifecycle hook or a typo of Start, and it hides what the helper does: reload scene 1. Give it a name that says what it does. Gameplay stays exactly the same.

In GameConTroller, two paths lead to the restart. When IsGameOver is true, Update calls Start1 on a left click or a Space press. The public Restart method, probably wired to a UI button, also calls Start1. Start1 does one thing: it calls SceneManager.LoadScene(1). The name is misleading. Next to Unity's Start message it looks like a second lifecycle callback or a leftover copy, so a reader has to open the body to see that it reloads the scene.

I'll rename it to Reload and update both call sites, in Update and in Restart. I'm not inlining LoadScene(1) into both callers, because keeping one helper keeps the scene index in a single place. Restart stays public with the same name, since a button or other code may reference it by name. Start1 is private, so nothing outside this class can call it. No behaviour changes, so there's nothing new to test beyond a click or Space after game over still loading scene 1.